Across the game scripts, boolean checks go through throwaway local variables holding true or false, so a check like `EnemyFollow == boolean` hides what is actually being tested. The conditions should read directly, with the same behaviour, so the chase and hide logic is easier to follow and maintain.

In GAMEPLAY.SoundsHorror, a local `boolean` is set to true and each `EnemyFollow` flag on Ghost1, Ghost2, Ghost3, Enemy1 and Skull is compared against it before the results are OR-ed into `Follow`. Comparing a bool to true gives that bool back, so the local adds nothing and only makes the reader check what the variable holds. I'll OR the `EnemyFollow` fields directly. `Follow == false` could also become a negation, but I'm leaving the rest of the method as it is to keep the change narrow. Behaviour stays the same: `||` still short-circuits in the same order, and each `GetComponent<ENEMY_2>()` call happens exactly as before.

The same pattern is cleaned up in TouchGUI, ENEMY_2, HideBehind, HideUnderTrigger and BedHide. In HideUnderTrigger the local holds false in the exit handler, so there I assign the literal. A test should confirm that `Follow` is true when any one enemy follows and false when none do.